If two create-directory popups are opened before the first one closes, the first caller of GetDirName never gets an answer. It hangs, and the second page's result can go to the wrong caller. The same happens with the rename, number, password and sort popups. Each popup should complete exactly its own caller, and closing a popup more than once should not throw.

CreateDirecotryPage keeps its TaskCompletionSource<string> in a static field, and every constructor replaces it. GetDirName awaits whichever source is current when it gets to the await. If a second page is built in the meantime, the first page's result goes into the second source. The first caller's task is orphaned and never completes. I am making tcs an instance field and having GetDirName await cdp.tcs.Task, the field on the page it just built. I could have kept the static field and refused a second dialog, but that still leaves a field shared between pages. An instance field removes the cross-talk outright.

I am also switching every SetResult to TrySetResult. Cancel, Back and Done can each fire, and probably more than one can fire on the same page, for example Back followed by a button tap before the pop finishes. SetResult throws on the second call inside an async void handler, and that would crash the app. With TrySetResult the first result wins and later calls are ignored.

The same static pattern exists in RenamePage, SettingNumberPage, AskPassPage and SortPage, and ManualTransferPage uses SetResult too, so they change the same way. A test should open two pages and close them in reverse order, then check that each caller gets its own result. It should also close one page twice and check that nothing throws.